The shared key handlers for the numeric entry boxes are named kerss_down and kress_nofuhao. These look like misspellings and make the handlers hard to find or recognise. They should get clear, consistently spelled names everywhere they are defined, wired up or called, with behaviour unchanged.

Several form classes in this namespace each define their own public handlers with these two names, and the bodies are not identical. Here kerss_down moves focus to the next control on Enter or Tab, and back with Shift. kress_nofuhao filters key presses on numeric TextBoxes and keeps nonNumberEntered up to date. The names look like typos of "key press" and "key down", and the doc comment on nonNumberEntered repeats the bad spelling. I am renaming them to key_down and key_press_nofuhao. I keep the "nofuhao" suffix because it says which filter this is, the one that rejects the sign characters. The bodies stay exactly as they are.

Because the methods are public and the designer files bind them by name in KeyDown and KeyPress handler assignments, every InitializeComponent that references them has to change too. So does the test that calls p.kress_nofuhao directly. A search for both old spellings across the project still needs doing, so that no binding is left pointing at a missing method and the build stays clean. The existing test already covers the behaviour: pressing 'x' in a numeric box sets Handled. It only needs the new name.